In the receivables generator window, every contract search creates a new infinite data source for the grid. The old sources stay alive until the window closes, so repeated searches pile up live sources and their resources. Each source should be released as soon as a newer search replaces it, and the last one should still be released when the window unloads.

Right now the search routine builds a fresh InfiniteSource for each search, wires its FetchRows handler, and assigns it to grdContratos.ItemsSource. It also subscribes a new Unloaded lambda that captures that particular source. The existing comment says as much: disposal of every source waits until the window unloads. A user who searches many times gets that many sources and that many Unloaded handlers, and a replaced source, no longer bound to the grid, lives on until close.

My fix is to keep the current source in a field, infiniteSource. After the new source is bound to the grid, I dispose the previous one and store the new one. I do it in that order so the grid is never left bound to a disposed source. Unloaded is subscribed once in each constructor, both the parameterless one and the one taking a FinanceiroContaContrato. It uses a null-conditional Dispose because the window may unload before any search runs. I would rather have one handler and a single owned reference than keep adding handlers, since the per-call handlers are what cause the buildup. I'm not disposing the sources in a finally block. If an exception fires before the assignment, the old source stays bound and is left alone, which is correct. The comment needs updating to match. A test should check that a second search disposes the first source, that unloading disposes only the current one, and that unloading with no search does not throw.